The Ele server code no longer builds against the current Telvovio support libraries. Enum members it uses, such as the compression values, have new names, and a few namespaces it imports are no longer wanted. The code needs to compile again, and upload compression behaviour must stay the same.

Right now this file sets Dms.Remote.FileCompression to GDmsCommon.Compression.FiletimeSpecial when fileinfo.typ_zip is 10, and to Compression.None otherwise. The other Ele server files are moving to the member names ZIP_NoPassword and No. One of them uses ZIP_NoPassword where a typ_zip of 10 means the caller already zipped the document, so this file needs the same mapping. FiletimeSpecial is an odd name, and what it meant is unclear. The comment beside it says 10 uploads the archive, and that matches ZIP_NoPassword, so I'm choosing that over any other member. The fallback becomes No. The imports of GDbMsSqlFlavor, General.DataCluster and Dms.Plugin are probably unused or no longer resolve, so I'm commenting them out rather than deleting them.

I can't assume the rest of the project is clean. Other files still need a look for leftover old enum names. A test should check that typ_zip 10 sets ZIP_NoPassword and that any other value, including 0, sets No.